The hub tutorial's tests cover only its two ends. One checks that a new player's hub leaves just the crew button open and pulsing. The other fakes a won battle by adding server achievement progress and then checks that the tutorial is gone. Nothing drives a new player through the steps in between, the way they would really play them: hiring the gunner, picking his talent, and then fighting the first battle. I want one test that follows that whole path by touch alone and confirms the tutorial ends for good once the real first battle is over, whether it is won or lost.

At the moment the tutorial tests hold two facts. The first is that on a new hub the state reaches Crew, only `m_crew` blocks raycasts and carries a `SinScaler`, chat stays shut, and no login quest dialog appears. The second is that a player the server already credits with "WINNER" gets no flow on the hub and has "TutorialEnded" in PlayerPrefs. The second test skips the very path it claims to cover: it never shows that ending a real battle ends the tutorial. It also reads the raw key name. The prefs key is probably scoped by server environment, so I will check it through `ServerEnvironment.GetKey("TutorialEnded")`.

I will merge the two tests into one walk through the flow. A single walk fits better than keeping the shortcut, because the states depend on each other: Talent follows the hire, and Battle follows TalentDone on the way back to the hub. Faking any of them would hide a broken link. To check what is open at each step, a helper `OnlyOpen(flow, step)` checks every hub entry. Only the step's entry may block raycasts and carry a `SinScaler`. Its list must now include `m_crew`, because the battle step requires the crew button to be closed again.

The order of the walk is as follows. First, wait for Crew with only crew open. Touch the chat button and confirm its window stays shut. Wait for the day's `OfferDialog` and confirm the login quest dialog is absent, then close the offer. Next come the crew button, train, and hurry. Hurrying levels the captain up, so wait for both the Talent state and a shown `CaptainLevelUpDialog`. Close that dialog, activate the talent, and expect TalentDone. Then go back, wait for Battle with only the battle button open, and touch it. The matchmaking back button must be hidden, since the tutorial's queue may not be left. Finally, wait for the results' "Next", touch it, and expect to land on a shown hub with no flow, state None, IsTutorial false, the key set, and every "Button" canvas group open again.

Making the battle end quickly matters. I will set the arenas' `QueueSeconds` to 0, `WaitSeconds` to 0.5 and `LengthSeconds` to 1. That way the results screen arrives in a short wait, and the test does not care whether the battle is won or lost.

The host needs changes to support this walk. The level-up dialog needs a close button, so the dialog-closing helper has to be reachable from the crew scene setup. Crew, shipyard and shop views need to hide the hub tutorial while they are shown and bring it back when they close, so that the flow picks its next step on return. I plan a small component on each view that toggles the tutorial's object. The `HubTutorialFlowMonitor` would then sit on the shipyard, where it reports the fitted cannon. Touches in the host should send pointer down, up and click, because some of these controls probably react to press and release rather than click alone. Logging each tutorial state change in the host will help when a step stalls.

The test has to pin down several things: which single entry is open at each step, the order Crew, Talent, TalentDone, Battle, the queue that cannot be left, and the final cleared state after a real battle.